After a guest joins, the recent-sessions entry for that host shows only the address, or whatever label the network layer hands back. It should show the host player's name, such as "Anne (127.0.0.1:port)", so players can tell their recent hosts apart at a glance.

Today FollowLink, once a join succeeds, calls Window.RecordJoined with _target and Net.HostLabel. The recent entry is therefore built from that label, and the test currently clicks "Recent: 127.0.0.1:" plus the port, so in practice the entry carries no player name. The host's real name is available once we are connected, because Net.RosterSnapshot lists the session members and marks the host with IsHost. So at the moment of joining I look up the host member in the roster and pass its Name along. If the roster doesn't have the host yet, or its name is empty, I fall back to _target.HostName, which is the name the join was aimed at. I prefer this to changing HostLabel itself, since other code probably depends on that label.

How RecordJoined formats the name and address together still needs a look, to confirm it produces "Anne (127.0.0.1:port)". The test should pin that format by clicking the recent entry under its new label and rejoining successfully.